The local holding the parsed numeric field in the report-detail loop is called `_last`, which suggests a "last element" and misleads readers, since the loop deliberately skips the last element. It should be renamed to say what it holds, with no change in behaviour.

In the loop that builds `strMsgContent` from `strReportStringBreakDown`, each field after the header is tried with `double.TryParse` (invariant culture, float and thousands styles) into a variable named `_last`. If the parsed value's string form is longer than 10 characters, it is appended. The field is then also tried with `int.TryParse`. The name `_last` has nothing to do with position. Next to the comment saying the loop skips the final timestamp element, it reads as though it holds that last element, which makes the code harder to follow.

I rename it to `_double`, which pairs with the neighbouring `_int` and states the parsed type. I leave the parsing calls, the length check and the appending logic alone, so the output string should be identical. The variable is declared locally just before the loop, so I only need to update its declaration and its uses in that branch, and the compiler will catch any I miss. No new test is needed beyond the existing report-formatting behaviour staying the same.